The skill cooldown overlay should empty out and re-enable the skill button once the hero's cooldown has actually elapsed. Today it can run noticeably longer than the hero's Role_CD, because the progress is driven by many tiny fixed waits instead of real elapsed time. The button needs to come back on time.

Right now SkillCD loops cd/0.01 times. Each pass sets fillAmount to i*0.01/cd and then yields WaitForSeconds(0.01f). A coroutine wait can't finish inside the same frame, so every step probably takes at least one frame. With a cd of 2 that is 200 steps, so the button stays locked for roughly 200 frames instead of 2 seconds. I'll rewrite the loop to accumulate Time.deltaTime, set fillAmount to i/cd, and yield null once per frame. That ties the fill to real elapsed time. When cd is 0 or less the loop still doesn't run and the button is enabled right away. Afterwards the button colour and state are handled as before. The summary comment needs updating to match.

For the test, I'll create a hero whose cooldown is 2. Then I'll set up the private role_skill_button and skill_mask on UIManager through reflection and call SkillCDCon. After running 102 frames, I'll assert the button is interactable. I expect 102 frames to cover 2 seconds plus a frame or two, which is probably around 50 frames per second in the test engine. The old version would need about 200 frames, so this test tells the two apart.